APPRON 7.0 misbehaves under Mono. When a card is removed, when all cards are cleared to open a file, or when the program is reset with 閉じる, Mono's tab control can try to read a page that no longer exists. After closing, the status bar still shows the counts of the cards that were just cleared. Copying a selection on Mono puts text on the clipboard that 貼り付け cannot read back correctly. These actions should work on Mono as they do on .NET.

Three places empty the tab control. The single-card removal deletes Parameters.tabC.SelectedTab. The open-file path calls TabPages.Clear() before programs.OpenFilebyName. ToolStripMenuItem_CloseFile_Click clears the pages too, then calls MenuSwitch(false) and resets edit_flag. The problem under Mono comes from focus. If the focused control is a grid on a page that is being removed, Mono hands the focus to the tab control, and the tab control then reads the page that is already gone. The fix that touches the least is to set ActiveControl to tabControl_Main before each removal, so no focus moves while pages disappear. I explain this once in the close handler and point to it from the other two places. Close also never called programs.StatusUpdate(), which is why the old counts stayed on the status bar. I add that call after the clear. Removing a single card already calls it.

For copy, the handler passes the grid's GetClipboardContent() straight to the clipboard. Mono's text form has two differences. Each line begins with the cell of the hidden row header, followed by a tab, and lines end in "\n" instead of "\r\n". The paste code expects .NET's format. I want to leave .NET unchanged, so I check for Mono.Runtime. On Mono I run one multiline regex that drops a tab at the start of a line and turns "\n" into "\r\n", then write the result back as both Text and UnicodeText. An empty line in the copied text still needs a look.

A test should select a few cells, copy them, and paste into another card to confirm the values land in the right places. It should also check that the status bar is correct after removing a card, clearing, and closing.